When judges score with the joysticks, the OVR feed receives more than it should. Each judge's individual press seems to be reported to the OVR as if it were already a point, before the required number of judges has agreed. The OVR should get exactly one point message, and only once the judges confirm it, so the official results match the scoreboard.

In the OVR service, log entries of the Joystick and AddScoreboard kinds, among others, all go through one branch. That branch only returns early when Hit or Athlete is null, and otherwise turns the entry into a PT message. A judge's press is probably logged with a Device set while it waits for confirmation. The confirmed point then produces its own entry. So with JudgesCountToConfirm at 2, the OVR can get a point for every single press plus the confirmed one. I'll make that branch also return when log.Device is non-null. Such an entry is either an unconfirmed judge touch or a hit with no points, and neither should reach the OVR. I'd rather filter in the OVR service than stop the match service from logging device touches, because the history probably relies on those entries. I still need to check that confirmed points are logged without a Device, or the filter would drop them too.

The test needs the OVR enabled and connected to the test server, with PunchPoints 1 and JudgesCountToConfirm 2. It runs a MatchByPointsService, sends Judge1 and Judge2 frames with the same value, then pauses. It waits for the PE message for the match, then asserts that exactly one PT message arrived: the blue point at the 1:30 clock.